Working-day logic in the attendance entities is inconsistent. Different classes check for a working day under different names of the day-type enum: Working, Workday, Work, Munkarendes_Munkanap, Munkanap and TENYLEGES_MUNKANAP. Some checks compare the enum's text against the day type stored on the attendance record, so a mismatched name means real working days are never recognised. Plan times, break time, absence handling, overtime and approval then behave as if every day were a non-working day. Every entity should treat a working day the same way, keyed to the code the attendance data actually carries.

Throughout this entity, `m_napJellege` (and `NapJellege` / `napjellege` in a few places) decides almost everything about a day. If the day is a working day, the code sets the edge times `m_peremKezd` / `m_peremVeg` from the user group and applies `WorkTimeBreak`. It also generates the default plan in `HandlePlanGenerated`, fills the absence from `m_opusBerHianyzas` or an approved holiday, and shows arrival, departure and planned times. Otherwise it hides or clears those values and returns false from the overtime, edge-hour and standby visibility properties. The approvability helper near the end branches the same way. All of these checks compare against `NapJellege.Working`. The sibling Zalrefen attendance classes use `Workday`, `Work`, `Munkarendes_Munkanap` and `Munkanap`, and the management code uses `TENYLEGES_MUNKANAP`.

The root problem is that there is no single, agreed enum member for "working day". Some places compare enum values directly, and those depend only on whatever value was assigned to `m_napJellege`. Others compare strings. One example is `dayType == NapJellege.Munkanap.ToString()`; another is `att.DayType.ToUpper() == NapJellege.TENYLEGES_MUNKANAP.ToString()`. Those only work if the enum member's name matches the code stored in the data, which is probably a short code. A long descriptive name never matches, so the working-day branch is silently skipped. I want one member, `MU`, whose name is the stored day-type code. Every working-day check in every entity should use it.

I could keep several aliases on the enum, or add a mapping from the stored string to the enum. Aliases keep the drift alive: each new class picks its own name, and the `ToString()` comparisons still depend on which alias was used. A mapping layer would fix parsing but not the string comparisons already scattered through the code. Naming the member after the data code makes `ToString()` comparisons and enum comparisons agree without extra plumbing. So in this file I replace each `NapJellege.Working` reference with `NapJellege.MU`. I keep every condition's polarity exactly as it is: the `==` checks stay `==`, and the `!=` checks in the visibility getters, the `SaveData`-style clearing and the standby properties stay `!=`. This is meant to be a pure rename of the comparand, not a behaviour change in the branches.

The same replacement has to happen in the other Zalrefen attendance classes and in the management code that filters `HwAttendance` by `DayType`. The enum definition needs the consolidated member, and the old names have to go or at least stop being used. Whatever code assigns `m_napJellege` from the record also needs a look, because it must produce `MU` for working days or these checks will never fire. I also need to find any remaining references to the old names elsewhere in the project.

A few edge cases need care. The management check upper-cases `att.DayType` before comparing, but the difference-details code compares `dayType` without normalising case. If the stored code can arrive in lower case, that path still misses working days and probably wants the same normalisation. Weekend and holiday members are untouched. `m_absenceOnWeekendEnabled` still widens absence editing beyond working days, and the `MunkaSzunet` editability getter still returns true for any non-working day.

Tests should pin down that an attendance whose day type is the working-day code yields the user group's start/end edge times. It should also get the break time, the generated 09:00 plan with 8 hours when no plan exists, and visible arrival and departure strings. It should be approvable along the working-day path. A non-working day should clear the planned times, hide overtime, edge-hour and standby fields, and report standby hours straight from the attendance. A test on the management filter should confirm that working-day records are actually selected.